When an output file with the same name already exists in the destination folder, transcribing again writes to that same path and so probably replaces the earlier result. Existing transcripts should be kept, and each new output should get its own distinct file name.

Right now the output path is built from the input file's name without its extension plus the trimmed outputFormat, then combined with the destination folder into fullNewFileTitleName. Nothing checks whether that file is already there. So transcribing the same source twice, or two sources that share a base name, aims both runs at one path, and the earlier transcript is probably overwritten. I'd rather keep the old file than delete it or ask the user, so I'll insert a counter before the extension: name.1.ext, name.2.ext, and so on, counting up until File.Exists returns false.

The counter begins at 1. The plain name is still used when it is free, so nothing changes in the common case. newFileTitleName is rebuilt from the original base name on every pass, so suffixes replace each other and never pile up. The check comes before the process runs, which leaves a small race if another run writes the same name in between. Later code should read fullNewFileTitleName; that still needs a look. A test should cover three cases: no existing file keeps the plain name, one existing file yields the .1 variant, and when .1 is also taken the result is .2.